The add-and-check login window keeps its own static corpName property, which only forwards to FrmLogin.corpName. That makes it look like a second home for the logged-in company name, which the main window, the settings page and the export all read. The configuration-saving code in the same window also uses the unclear names xx and tmpDesc. I want the window to write the logged-in name straight to FrmLogin.corpName, with no duplicate property, and the local names to say what they hold. Login and saving the database settings must behave exactly as they do now.

Right now FrmLoginAddCheck declares a public static corpName whose getter and setter both go to FrmLogin.corpName. The two successful-login paths, the remote one after the password check and the local one that compares pwd against result.UserPwd and the user name against result.UserName, assign txtUserName.Text.Trim() to that property. So the value already ends up in FrmLogin.corpName. The forwarding property adds nothing except a second name, and a reader may think this window has its own storage. Its doc comment even admits it is "the same value as FrmLogin.corpName".

I'll remove the property and have both login paths assign FrmLogin.corpName directly. Renaming it or keeping it marked obsolete would keep the indirection alive. The setter only forwarded, so nothing changes at runtime. The risk is some other code reading FrmLoginAddCheck.corpName. It's public static, so I'll search the solution for that qualified name before deleting it and point any reader at FrmLogin.corpName. Inside this class the bare corpName no longer resolves, so the compiler will catch any use I miss.

In the settings-saving block I'll rename the Configuration local from xx to config and the AESSymmetricProvider local from tmpDesc to aesProvider. That matches the similar DB-settings code in the other window, which already uses config and is moving to aesProvider too. The behaviour stays the same. DBLinkType becomes "1" or "0" depending on linkType.IsChecked. DBIP and DBUser take the trimmed text, and DBPwd takes the encrypted trimmed password. The code then calls Save and RefreshSection("appSettings"), and the existing catch still handles failures.

For tests, the valuable check is that after a successful login through either path, FrmLogin.corpName equals the trimmed user name before FrmMain is created, since FrmMain and the pages after it read it. A failed password check must return before any assignment. For the config block, a round trip should write the same keys and values for both link types as before.